The task bar in the task list view has three related problems. When a task fails, removing it from the task bar can happen off the UI thread and fail. Diagnostic and histogram tasks get logged with the "scheduled job stopped" event instead of their own. And when two scheduled tasks share the same tag and key but differ in type, the wrong list entry is replaced, so the displayed next run time belongs to the other task.

In the exception handler of RunTask, after _Task.CancelTask() the code calls TaskBarTasks.Remove(_Task) directly. This runs on the worker thread. TaskBarTasks is probably a bound collection, so changing it from there can throw or corrupt the UI. I'll send the removal through Application.Current.Dispatcher.Invoke at Normal priority. I'll capture _Task in a local first, because the field may change before the delegate runs. In the event-id branch, the diagnostic and histogram checks set eventId, but an unconditional eventId = ScheduledJobStopped follows and always overwrites it. That assignment belongs in a final else, so the specific events survive.

The third problem is in the status update. The entry in CurrentTaskList is found by Tag and TagKey alone, and FirstOrDefault then returns whichever entry comes first. When tasks of different types share a tag and key, the wrong one is removed and replaced by the running instance. Adding TaskTypeNO to the match fixes that without changing the remove-then-add pattern. If nothing matches, Remove(null) simply returns false and the running task is still added, same as today. A test should check three things: a diagnostic task logs RetreivedDiagnosticData, an unmatched type logs ScheduledJobStopped, and a status update for one type leaves a same-tag task of another type in the list.